The Switch capture test only covers a knob that lets its release propagate normally. It does not check a knob that stops propagation of its own TouchEnd. The test should show that the switch still gets the captured release, with the knob as target, in that case.

In the test, a Switch holds a 20×20 mouse-enabled Sprite knob. A touch is pressed on the knob at 1310,20 and moved to 1330,20. The comment says the switch captures the touch and the release "still ends on the knob". Nothing in the test has the knob block its own release from reaching ancestors. So it cannot tell apart two cases: the switch receiving the release because it holds the capture, or the switch receiving it because the event bubbled up from the knob.

I want to separate those. I'll give the knob a TouchEnd handler that calls e.StopPropaggation(). The spelling is unusual, but it is the method the event exposes. Then any release the switch sees must come from the capture, not from bubbling. The knob should stay the event's target. I'll rewrite the comment to say this: the release goes to the switch with the knob as target, even though the knob stops its own releases from reaching its parents. The assertions after the move and release probably need a look so they pin exactly that, and not just that the knob was hit.